Payment method services have no name that callers can read or set through the service contract, so they can't be told apart or labelled the way shipping method services now can. Also, a newly created payment starts in Pending, but it should start in New.

The interfaces IPaymentMethodService and IShippingMethodService are both gaining a settable Name. AbstractPaymentMethodService implements IPaymentMethodService, so it has to provide that property. Otherwise every concrete payment integration built on the base class would have to add it on its own. I'll declare it as a virtual auto-property on the abstract class. That satisfies the interface and still lets a subclass override it, for example to return a fixed name. Other implementers of these interfaces that don't derive from this base class probably need their own Name. The shipping side still needs a look.

The payment factory code in the same class builds a Payment and sets PaymentStatus from PaymentStatus.Get((int) PaymentStatusCode.Pending). The interface documentation says the method registers the status as a new status, so the starting code should be PaymentStatusCode.New. I keep the same lookup and only change the code. Any callers or pipelines that expect a fresh payment to be Pending need checking. A test should assert that a payment created through the factory has the New status, and that Name round-trips on a derived service.